The editor's main view model no longer builds against the current construction-model, exchange and ribbon-controller code, and neither does the bottom-profile ribbon controller. Until it builds, nobody can run the editor or drive its jobs from tests: opening a chosen suite as a one-field elevation, creating a lift-and-slide construction, saving and reopening a position, or showing the construction XML. I want these editor sources to compile again against the libraries as they are now, with unchanged behaviour. That lets the editor's own logic be tested end to end, stopping just short of its WPF windows.

The main view model calls several things whose shapes have apparently moved. When a suite is chosen without a variant, it builds a `CreateElevationConstructionCommand` with one row, one column and a default size of 1000 by 1000, declared as `uint`. `ApplyLiftAndSlideVariant` does the same with 2000 by 1000 for `CreateLiftAndSlideConstructionCommand`. `OnShowConstructionXml` stores the result of `ConstructionExporter.Export()` in an `XDocument`. Judging by what the build needs, the two command constructors probably take `int` sizes now, and `Export()` probably returns an `XElement`. The file also imports `ConstructionModel.Tree` and `WPF.MVVM.Controller.BackstageMenu`. I still need to confirm whether those namespaces are gone or just unused here, but nothing in this file needs them.

I could cast at each call site, or keep `uint` and add overloads to the model. Either would keep a second numeric convention alive in the UI layer for no benefit. So I declare the constants as `int` and let the values flow straight through. 1000 and 2000 fit comfortably in `int`, so nothing changes numerically.

For the XML viewer, the local variable becomes an `XElement`. Only `ToString()` is used on it, to hand the text to `VsCodeLauncher.OpenText`, so the caller does not care which XML node type it is. I should glance at the editor output, though. An `XDocument` would have written its root element but not its declaration, and I don't know exactly what the exporter put in that document before.

The same cleanup reaches `BottomProfileRibbonController`. The `CountBits()` extension on `Favorite` came from `Controller.Common`, which I drop. I replace it with `MathUtils.CountBits((int)...)` in all three places: the `MaxBy` selection, the strictly-greater comparison against the current best, and the `ThenByDescending` ordering. That keeps the tie rule, where the section found first stays, exactly as its comment describes.

A test should pin down that a chosen suite opens as a single-surface elevation of the requested launch size, so the size really reaches the command intact. It should also check that a position saved without the dialog reopens as the same elevation through the importer. The new editor test session sets up the sample catalogue, settings and empty login the way the launcher does, so those jobs can run without windows.